In the fmtScheme deserialization for Excel 2007 themes, the local variable that receives the value read by CT_StyleMatrix.Read is called `style`, and the nearby comments say "style property" and "style attribute". The value is really the matrix name and is assigned to Name. The misleading name should be corrected so readers are not confused about what is being parsed.

At present the handler casts the part manager to ObjectModelThemePartManager and calls CT_StyleMatrix.Read with an out variable named `style`. It then builds a CT_StyleMatrix with Name set to that value. The comments call it the "style property" and the "style attribute", yet the same comment says it becomes the matrix name. This is only a naming problem, and it hides what the attribute means. The ChartEx shape-properties code has the same kind of mismatch, where a black-and-white mode value is held in a variable called `hidden`. I'm renaming that one to `bwMode` in the same spirit.

I'm renaming the local to `name` and rewording both comments to say "name". I'm leaving the Read signature and the FormatSchemeDeserializer setup unchanged. Behaviour stays the same, because the same value still flows into Name. Existing theme round-trip tests that check the fmtScheme name should keep passing. No new test is needed beyond confirming they still do.